If I type a non-numeric value such as "x1" into the Scale column of the variable settings grid, I don't get the form's usual "It must be numeric" message. The bad entry should be rejected with that message and the cell should go back to its previous value.

When the settings load, each row's Scale and Offset cells get the raw numeric values from varStruct.VarSettings. The name, type and sign cells are filled the same way, straight from the settings. With a number stored in the cell, the grid probably treats the cell as numeric and parses the edited text itself. So a bad entry like "x1" probably fails inside the grid, as a grid data error, before the form's own numeric check ever runs. The user then never sees the form's message, and the cell doesn't get its old value back cleanly. I plan to store the two values as text with ToString(). Validating and reverting then stay with the form's own handler, rather than adding a separate DataError handler that would repeat the same message.

I still need to check that whatever reads these cells back parses the strings rather than casting them to numbers. I also need to check that ToString() and that parse use the same culture, because of the decimal separator. A test should load the settings, type "x1" into the first row's ColScale cell, and assert that the message box contains "It must be numeric" and that the cell reads "1" again.